Only the player's own pet follows its owner. Another player's pet stands still and does not follow that player around the room. A pet placed in a den just sits, when it should move around its item. Both kinds of pet should get the follow-or-wander behaviour: owned pets trail their owner, and ownerless den pets wander near their den item. Customizing the den should start the den pet wandering again.

In the prefab setup, both "pet_network" and "pet_local" get an Actor_Pet_StateMachine. Only "pet_local" has _aiMode set to FollowOwnerOrWander, so network pets keep the default mode. That covers another player's pet and the den item's pet, which is a Pet_Network with no owner. The default mode probably means sitting idle, and that explains both complaints. The fix is to set FollowOwnerOrWander for both prefab names in the same branch. I could add a separate mode for den pets instead, but the existing mode already falls back to wandering when OwnerActor is null, so that would be needless.

The den test currently expects the pet to sit until the den is customized. Now it should check that the pet starts with no OwnerActor and is already wandering. Its mover should reach StandardPathFind with navMaxSpeed 9f. Then the test overrides those values, runs frames to confirm nothing else resets them, and checks that customizing sets them again. A new network test should also pin down the other case: Bob's active pet ends up within 3 units of him after he walks.